When dead templars arrive at the centre to form an archon, the arrival count is shared across all of them and survives from one run to the next. If a run ends with one templar already waiting, the next run starts with a stale count, and the archon warp can fail to appear or appear at the wrong time. Also, while the merge is underway, a templar that is still flying in can vanish without ever arriving. Each run should start clean, and only templars that have arrived should merge.

Today archonCount and archonTime are static and given their starting values only in their initialisers, so they live for the whole process. A templar that reaches the centre sets archonWaiting and raises the count. When the count hits two, archonTime is set. After that, any templar that updates while archonTime is set and the count is above zero sets alive to false and lowers the count. The last one to drop the count to zero spawns the ParticlePArchonWarp. Two things go wrong here. First, nothing resets the statics when a new run starts, so a templar left waiting at the end of one run carries its count into the next. Second, the removal check never looks at archonWaiting, so a templar still on its way can be used up in place of one that has arrived.

I'll reset both statics in the constructor, which is probably what runs when a run builds its particle pool. I also need to check that Clone doesn't go through this constructor. If it does, every spawn would wipe the count in the middle of a run. Resetting here seems simpler than adding a separate reset hook that every run setup would have to remember to call. I'll also add archonWaiting to the removal condition, so only templars that have arrived vanish and count down. The comments should say both things.

A test should spawn one templar near the centre, let it arrive, then start a fresh run. It should spawn two more and step a few frames. It should then assert that no templars are left and that exactly one ParticlePArchonWarp exists.